The semantic planner for project-knowledge questions builds only a cut-down path. It submits a question and accepts any result a succeeded execution carries, without checking that the result came from that execution and its current attempt. A stale or mismatched result can therefore be parsed as the plan. It also sends the clarification flag straight through instead of admitting only allowed modifiers. The checked path, which treats unowned results as incomplete and retryable and logs a result's own id rather than its content, should be the one that compiles and runs.

Right now the planner's call into the gateway and its reading of the result each have two versions behind SYBENIX_LEFT_OUT. The version that compiles makes a fresh "project-knowledge-plan-" key from a new GUID, passes it and context.CallerKind to the request factory, submits through SubmitAsync and always waits on receipt.ExecutionId. After the status check it only asks whether snapshot.Result is null. The guarded version does more. It admits modifiers through ProjectKnowledgeExplicitModifierAllowlist, waits only when the receipt still has an invocation, and refuses a result unless it belongs to this execution and sequence number and has a logical id. That version depended on gateway and model pieces the server lacked.

Those pieces now exist alongside this file. The snapshot model gets a short Id and a SequenceNumber. The result model carries its ExecutionId, SequenceNumber and LogicalResultId. The gateway gets a CreateAsync extension that returns the invocation only while the execution is queued or running, plus a capability constant for planning. The request factory gets an overload that takes a capability and the admitted modifiers, mints the fresh key itself and leaves the caller kind to the gateway. The allowlist type lives beside it. With all of that in place, I can drop the #if/#else around the submission and the result-ownership check and keep the guarded code as the only path. The fresh-key behaviour survives, because it moves into the factory overload. The schema-failure log keeps its LogicalResultId message, and the execution-id variant goes away.

I could keep the #else branch and add the ownership checks to it piecemeal. That would leave two request-building paths and the raw clarification flag bypassing the allowlist. Keeping the guarded path means one way in.

The payload reading is a separate matter, and I leave its two versions alone. The guarded one relies on a one-argument Parse that returns the wire envelope with the model's unmapped phrase. The current parser's one-argument Parse returns the plan and refuses any phrase, because it has no question to check the phrase against. Under that parser a clarification answer would end as "unavailable". So the #else branch, which uses the form that takes the question, stays the built one. I will write a comment above that #if saying exactly this, since the old comment at the top of the method no longer describes what is split.

In WaitForCompletionAsync, the comment says only Accepted and Running keep the loop going, but the condition also lets Queued continue. I bring the condition into line with the comment. CreateAsync hands back an invocation while the execution is Queued, though, so whether a Queued snapshot can still reach this loop needs a look. If it can, the loop now returns it at once and the caller reports it as an execution error.

Tests should pin down several cases:
- A succeeded snapshot whose result has a different ExecutionId, a different SequenceNumber, or a missing LogicalResultId yields Unavailable with a retryable error and is never parsed.
- A receipt without an invocation uses the execution snapshot directly, with no polling.
- Two identical questions produce different idempotency keys.
- Without includeClarification, no clarification modifier reaches the request.
- The request carries the planning capability as its scenario.
- The loop's handling of a Queued status is covered explicitly, so any change there is visible.